Error reports in the commercial management module tag each logged exception with the company name and a hard-coded "603". When the application version changes, logs still say 603, so errors can't be traced to the build that produced them. Reports should carry the actual current version.

In this STATS.boutique file, both catch blocks call ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. That number is baked in at every call site across the module. Sometimes it is an int, sometimes 603.ToString(), sometimes the string "603", and some sites use " v." instead of a space. A version bump silently leaves every log entry claiming 603.

I'll point each site at Program.maj, which probably holds the current version. That is one source of truth instead of editing dozens of literals each release. I keep each site's existing separator, a space or " v.", so log formats stay as they are. Comments elsewhere that mention "code 603" become stale and need a look. A test should force an exception and check that the logged label ends with the value of Program.maj, not 603.